When my castle is relocated on the kingdom map, the kingdom page's distance mark keeps pointing at the old position, so it is stale and misleading. After a relocation to the current castle's coordinates, the distance mark should point at the castle's new spot.

In Creat_Castle_OnMap, a positive delaytime plays magic effect 100172 and clears the pending move entry. Then, if the target vec matches the PosX/PosY of DataMgr.Instance.GetCurCastleInfo(), it dispatches EID_CHECK_NEW_GUILD_CASTLE with true. That event name suggests a guild-castle check rather than a refresh of the kingdom page's distance mark, so after a move the mark probably never learns about the new position. That would explain why it stays stale.

The fix is to dispatch EID_RefreshKingdomDisMark with the same true argument, under the same current-castle condition and only when delaytime is positive. The coroutine creatNewCastle still runs as before. I also update the method comment to describe the new intent. Before relying on this, I still need to confirm that the kingdom page listens for EID_RefreshKingdomDisMark and accepts a bool payload. I also need to check whether anything depended on EID_CHECK_NEW_GUILD_CASTLE firing from this path. A test should move the current castle with a positive delay and check that the distance mark points at the new coordinates. It should also check that moving a castle that is not the current one, or calling with zero delay, does not send the refresh.